Once the not-available-times string has been parsed, the rebuilt Not_Available_Time_List is wrong in two ways. Its entries are run together with no "~" between them. The day and hour IDs are never turned into names either, so an input like "(1,2)~(3,4)" comes back as "(1,2)(3,4)". Anything that reads or shows this list afterwards gets a mangled value. The rebuilt list should keep its "~" separators, with no trailing separator, and each "(day,hour)" entry should show the day and hour names in place of the IDs. The same fault appears in the other constraint classes that rebuild their lists the same way.

In the parsing loop, each "(day,hour)" piece becomes a key in Not_Available_Times_List, and then strNotAvailableTime_Temp.Replace is called twice. String.Replace returns a new string, and that result is thrown away, so the piece keeps its ID text. The piece is then appended to strNotAvailableTimes_SQL with nothing after it, so the "~" that split the source is lost. The last entry, handled after the loop, has the same dropped Replace calls. At the end Not_Available_Time_List is overwritten with strNotAvailableTimes_SQL, which makes the damage permanent on the object.

Assigning the Replace result back to the variable is the obvious fix, but keeping the current bare arguments would be wrong. Replacing strDay on its own would hit every occurrence of that text. When the day and hour IDs are equal, as in "(1,1)", the hour position would get the day name. An ID that is a substring of another, such as "1" inside "12", would also be corrupted. So I anchor each replacement to its position: the day as "(" + strDay + ",", and the hour as "," + strHour + ")". Each one can then match only its own slot. For separators, I append "~" after every entry inside the loop and leave the final entry bare, so the result has the original shape and no trailing "~".

The SortedList key is still added before the replacement, so the keys stay in their ID form. The same two-part fault and the same fix apply to the sibling classes, both time and space constraints, whose rebuild loops are written the same way. I'll update the comments in each to describe the new output. One catch with the anchored matching: if an entry holds spaces around the IDs, the anchors won't match and the IDs stay in place. How the pieces are cut out probably rules that out, but it needs a look.

A test should feed "(1,2)~(3,4)" and check two things. Not_Available_Time_List should become "(DayName1,HourName2)~(DayName3,HourName4)" with no trailing "~", and the list keys should remain "(1,2)" and "(3,4)". Separate cases should cover equal day and hour IDs, and a single entry with no "~" at all.